The beta update screen lets players download a new release but gives them no quick way to see what has changed in it. Testers want a visible, keyboard-focusable link to the release notes, styled in the screen's accent colour, so they can check what's new before updating.

Right now the update panel builds its controls through small helper methods that place each one with At(...) at a given position and size. There is already a handler nearby that opens _release.DownloadUrl through OS.ShellOpen. Nothing on the panel points to the notes, though. I'm adding one more helper in the same style. It creates a LinkButton labelled "READ THE RELEASE NOTES", underlined on hover, with FocusMode set to All so a gamepad or keyboard can reach it, plus a tooltip. It takes a font size override and the _accent colour, and its height is the font size plus 6. Its Pressed signal goes to OpenNotes.

A LinkButton fits better than reusing the download button's style, because this is a secondary action and should not look like the main one. OpenNotes still has to exist, and it probably needs to guard against no release being loaded yet, the same way the download path checks _release. A caller has to place the link in the layout. A test should check that pressing the link opens the notes URL and does nothing when no release is loaded.